The opponent detail card shown for rank, plunder and guild battles uses child names in the test harness that do not match the real card: txtDetailName, txtDetailValue, txtDetailHint and btnDetailVisit. The card's children should carry the names the real UI uses (TextName, BarValue/TextValue, TextHint, and ButtonVisit with its own label). That way tests and tooling address the same objects a player sees. The rank card should also be checked end to end. After a guild card, its highlight burst should be visible again, the Visit button should read "Visit", and pressing it should open the player's team.

The battle-mode detail card test opens the card from three places and checks what it shows. For a rank opponent it expects the name, a "#1" value under BarValue, the "Win to take rank" hint and a visit button, and no Battle3 button. A bot rank entry must have no visit button. A plunder target shows its gold with the plunder hint and a Battle3 button. A guild opponent shows the "Guild: " hint, with no value bar and no visit button. The name, value, hint and visit checks address children as txtDetailName, BarValue/txtDetailValue, txtDetailHint and btnDetailVisit. Those names probably come from how the harness builds the card, not from the real card, whose children are TextName, TextValue, TextHint and ButtonVisit. The other scenes are also moving to their real nested paths through Under, such as txtNotice now sitting under panelNotice. Keeping the card on its own invented names would leave it the odd one out.

I am renaming the paths in place rather than adding aliases. If the harness kept both spellings, a test could pass against an object the game never shows. Each check keeps what it asserts: the rank value, the plunder gold formatted with N0, the guild hint, and the absence of the value bar and visit button on guild cards. Only the addressed paths change, so any failure after the rename points at the card structure and not at the behaviour.

The rename alone does not exercise the card's state across modes. The guild card hides parts of the card, including the burst image. The card object is probably reused, so something hidden for a guild opponent can stay hidden when a rank card opens next. I want the test to go back from the guild panel with buttonBackGuild, open rank battle again, and select the same rank entry. Then it asserts that Card + "ImageBurst" is active in the hierarchy. This needs EngineHost.Find and GameObject.activeInHierarchy, hence the UnityEngine import. A "show" string check cannot tell an inactive object from an absent one as directly.

The Visit button also gets checked beyond existing. Its label lives in a child named "Text (TMP)", and I expect it to read "Visit". I use Run.Text for that, as the plunder hint check already does. Then clicking ButtonVisit should load SceneVisit, which the test checks with SceneManager.GetSceneByName(...).isLoaded. That proves the button actually opens the player's team and is not just present. It only works if the card holds the selected non-bot player at that point. The earlier bot case, run with the first rank entry removed, must not leak into this one. The flow reopens rank battle normally before clicking, so it should get the real player.

Beyond this test, the scene spec that builds the battle card probably has to nest these children under their real names. Other tests that touch the card, if any, need the same renames, and that still needs a look. The test should pin down the renamed paths for all three modes, the burst coming back after a guild card, the Visit label text, and SceneVisit loading on click.